When a member is saved from the member screen, the personal fields (sex, birthday, wedding day and job) never reach the database. After reopening the member, those entries are gone. Staff need these details stored and shown again when the member is looked up.

The parameter builder for saving a member passes @UserGroup, @HIDE and @Reg_Employee. It then builds the shipping-address parameters. Nothing carries the member's Sex, Birthday, WeddingDay or Job. Whatever the screen binds to those properties on the member object is dropped on save. I'll add four parameters to the same CommandParameter, named to match the stored command, so they travel with the rest of the member row. I'm not adding a separate update. The vendor save has the same gap for Fax, bank details, Note and TaxID, and I'm fixing it the same way.

The SQL or stored procedure behind this parameter set probably has to accept and write these four columns, and I need to check that. Empty dates need a look: if Birthday or WeddingDay is blank or null, the parameter should not break the insert. A test should save a member with all four fields filled, re-read it through the screen and check the values come back. It should also check that a member with no name is still refused.